The test harness that runs a program under Mono keeps only the exit code and the titles of the message boxes it closed. A new console converter reports failures by writing a message to standard error and exiting with 1. When such a test fails, nobody can see why. Tests need to be able to see and assert on what the program printed to standard output and standard error.

Run starts mono with UseShellExecute off but does not redirect anything. It polls WaitForExit(300) against a 90-second deadline, pressing Return on any new window through xdotool. It then reads ExitCode. Whatever the program prints goes to the test runner's own console and never reaches the Result. The new FakturaJalralix program writes only ex.Message to Console.Error and returns 1, so a failing conversion test probably shows nothing useful. I'll redirect both streams and give Result an Output string.

I read both streams asynchronously with OutputDataReceived and ErrorDataReceived into one StringBuilder, locking because the two handlers can fire on different threads. Calling ReadToEnd after exit isn't an option: a chatty program could fill a pipe buffer and block, and the polling loop would then wait out its deadline for nothing. Merging the streams keeps Output a single string, in whatever order the handlers run. After the timed waits I call the parameterless WaitForExit, because only that one waits for the async readers to drain. Otherwise the tail of the output could be lost. A null e.Data at end of stream just adds an empty line, which is harmless. A test should show that a converter error message, for example a bad input file, ends up in Output.